The FrogCat hooks are hard to read and maintain. Local variables are named `num`, `num2` … `num5`, `list`, `array`, `vector`, `a` and `normalized`. The tongue colour, rope-stretch physics, tongue aim, tail mesh, timeline order and grab logic all need careful reading to see what each value means. The explanatory comments have to make up for names that carry no meaning.

I want these locals to have names that describe their role, and the `GrabUpdate` hook subscription written plainly. In-game behaviour should stay exactly the same, so future fixes to these hooks are easier and safer to make.

The hooks in this class work, but most of their locals are named by type or by order rather than by role. In the tongue pull update, `num` is the share of the correction that goes to the base chunk, `a` is a direction, `num2` is a slack factor, `num3` is the length the rope is allowed before it pulls, and `num4` is a stiffness that falls as `elastic` rises. In the tongue colour code, five floats named `num` to `num5` hold the low and high hue, the saturation, and the low and high lightness that feed `Custom.HSL2RGB`. To follow any of this you have to keep a mapping in your head, and the comments mostly exist to supply it.

The fix is to rename locals inside each hook to what they represent and change nothing else. The renames are: `direction` for the shot vector, and `tailTriangles` for the triangle array passed to the tail `TriangleMesh`. In the rope-aligning graphics code, `points`, `totalLength` and `lengthSoFar`. In the colour code, `hueLow`, `hueHigh`, `saturation`, `lightnessLow`, `lightnessHigh` and `hsl`. In the pull code, `bodyShare`, `pullDirection`, `slack`, `allowedLength` and `stiffness`. In the timeline code, `timeline`. In the grab hook, `candidate` and `freeHandBefore`. The last name matters because the comment there explains that the free hand is read before `orig` runs. Naming it as the "before" value makes the later comparison against `self.FreeHand()` self-explanatory.

I could instead pull the colour-range and rope-force maths into helper methods. That would be a larger change that moves code between scopes and risks subtle differences in evaluation. Plain renames keep every expression in place and in the same order, so they are easy to review. For the `GrabUpdate` subscription, wrapping the method in `new On.Player.hook_GrabUpdate(...)` is redundant. Assigning the method group directly with `+=` produces the same delegate, because the compiler infers the type from the event.

Some edge cases need care because the arithmetic must stay bit-identical. In the pull code, `pullDirection` is reassigned partway through to point from `self.pos` toward `BConnect`. Both the tongue and the attached chunk use that second direction, so the rename must keep the single variable being overwritten rather than introduce two. In the colour code, the boundary checks `hsl.x > 0.95` and `hsl.z > 0.85` must keep their exact comparisons. The comment about a 0/0 NaN when every rope point coincides needs its wording updated to the new name, and the division stays as it is. The comments about `attachedChunk` being null and `IndexOf` returning -1 stay accurate after the rename. Those are real failure modes, but they belong in a separate behavioural fix and should not be slipped into a rename.

Nothing outside these hook bodies should need to change. All the renamed identifiers are locals or lambda-scoped, and `ReplicateGrabUpdateMod` keeps its name and signature. I still want to check that none of the new names shadow a field or parameter in the enclosing scope. For example, a `direction` or `timeline` field would make the meaning ambiguous, and `totalLength` must not collide with the existing local of the same name in the pull hook. The pull hook already reads `self.rope.totalLength` into a local called `totalLength`, so I leave that one alone.

For verification, the main check is that the project compiles and the hooks behave the same. A good regression check compares fixed inputs before and after the rename. The tongue vertex colours for a given palette and custom HSL should match, including hues above 0.95 and lightness above 0.85. The base-chunk and tongue velocity changes for a stretched rope should match in both terrain-attached and object-attached modes. The insertion position of the character before Rivulet in the timeline order should also match.